When a document editor is opened modally, for example from a list outside the main window, "Anuluj i zamknij" and "Zapisz i zamknij" should just delete or save the document and close the editor. They should not ask "Czy chcesz zapisać dokument …?" on the way out.

In the warehouse transfer editor's designer code, both btnCancel and btnSave have DialogResult set to Cancel. When the form runs under ShowDialog, WinForms sets the form's DialogResult from the clicked button and closes the form. That close comes on top of whatever the button's click handler does. It probably bypasses the handler's own close path, so the closing logic treats the close as unsaved and asks whether to save. A Save button that reports Cancel to its caller is also simply wrong. The rental document editor's designer has the same two assignments, so I'm dropping them there too. I'll check the other editors for the same setting.

I'm removing the DialogResult values rather than special-casing the prompt in FormClosing. That way the click handlers stay the only place that decides to delete or save and then close. The remaining question is whether any caller reads the dialog's result. If one does, the handlers should set DialogResult explicitly. The new test opens a PZ editor modally from frmDocuments and adds a line. For each button it asserts that no "Czy chcesz zapisać dokument" prompt appears and that the editor is no longer visible. After both rounds it checks that exactly one document was created and that stock is 2, so the cancelled PZ is deleted and the saved one remains.